When a segment's cycle count is fractional, for example 2.5 cycles, generating the data can fail. The one-cycle table is written past the end of the data array on the partial last cycle. Generation should finish cleanly. The partial last cycle should repeat the start of a normal cycle and stop where the data ends.

The generator builds one cycle of samples and then writes it into lData once per cycle. It rotates each cycle left by PhaseSamples. Entries with iLoop below PhaseSamples go to iLoop + i * NumberOfSamplesPerCycle + (NumberOfSamplesPerCycle - PhaseSamples). The rest go to iLoop + i * NumberOfSamplesPerCycle - PhaseSamples. The outer loop runs over every cycle, a partial last one included, but lData is sized to the real sample count. Any index at or past lData.Length throws. I will guard each of the two writes so that it only happens when its computed index is below lData.Length. This keeps the rotation logic as it is and simply drops the samples that fall outside the array.

The same pattern is used in the sibling generators, so they need the same guard there too. A test should set Cycles to 2.5 and DataSamplesCount to 1000 on the ramp, pulse, surge and trapezoidal segments. It should check that nothing throws and that the last 600 samples equal the first 600, so the partial cycle matches the start of a full one.